A patrolling PoolMummy with fewer than 11 waypoints walks off the end of its WayPoints array and fails. The patrol wraps back to the start only at index 10. Patrols of any length should loop back to the first waypoint after the last one, so shorter routes can be set up in scenes.

Right now, when the mummy reaches a waypoint, it either dwells there (at Index 5 or 10) and then resets or increments, or it just does Index++. The existing comment admits that the route assumes at least 11 waypoints. Only index 10 loops back to 0. The Index < Length check doesn't stop the increment from pointing past the end, so the next read of WayPoints[Index] on a shorter patrol runs out of bounds. The fix is to wrap both increments with modulo WayPoints.Length. That way the last waypoint of any route leads to 0, and an 11-point route behaves exactly as before: the index 10 branch still resets, and indices below 10 don't wrap.

I'd rather keep the dwell points at 5 and 10 as they are than add a general "last index" check. A route with fewer than six waypoints just never dwells there. An empty array would never reach the modulo, but patrols need waypoints anyway. The test should walk a 3-waypoint patrol to its far end and then confirm it returns to near the first waypoint. The 11-point dwell timings should still hold.